Two names are misleading. The comment's `ConnectedComment` field actually holds the dashed line linking the comment to an element. The message's `gridWork` method actually refreshes the message's displayed text. Rename both so they say what they do, and update every caller, including the diagram loading code, with no change in behaviour.

In the loading routine, restoring a message sets its Top and Slot and then calls `gridWork` so the message shows its text. When a comment is reattached, the matching line from `connectedLines` goes into `com.ConnectedComment`. Both names mislead. Other elements already call their connector `ConnectedLine`, so a comment's `ConnectedComment` reads as though it points at another comment. `gridWork` describes the mechanism rather than the purpose, which is to output the message text. I'll rename the field to `ConnectedLine` to match the other elements, and rename the method to `UpdateText`.

This is a pure rename. Every use has to change together, or the build breaks: the comment class, the message, action, lifeline and ending classes, the drag-handling control, and the two call sites here. I'll also adjust the loading comment so it says the text is shown by `UpdateText`. A test should confirm that a saved diagram loads with its message text and comment links intact, and that moving a comment still drags its line end.